A few spots in the markup invoke helper are harder to read than they need to be. Where a bound Target is passed along, the variable names and an extra alias obscure what is going on. The CanExecuteChanged callback names its object "control" even though it is an InvokeHandler. ICommand.CanExecute goes through a temporary it doesn't need. I want these cleaned up for readability, with no change in behaviour.

When the target is a BindingExpression, the current code casts it into a variable named targetComputed. It then copies that into otherTargetComputed, which adds nothing, and reads ParentBinding from the copy. That binding goes two places: it is set as the ConverterParameterProperty binding on invokeBinding, and it is added to bindings. I'll rename the cast result to targetExpression and use it directly in both places. The two uses stay in the same order, and the non-expression branch, which assigns target to ConverterParameter, is untouched.

In OnCanExecuteChanged the cast of d is called control, but the object is an InvokeHandler. Calling it handler makes it clear that the event is raised on the handler itself, and that the handler is also passed as sender. The NewValue/OldValue guard and the null check on CanExecuteChanged stay exactly as they are.

In ICommand.CanExecute I'll drop the result temporary and return the cast invoke result directly. The only edge case I can think of is that a null or non-bool return from _canExecuteMethod still throws on the cast, the same as before. Existing behaviour is the thing to pin down in tests. A bound Target should still route its ParentBinding into both the converter parameter and the bindings list. CanExecuteChanged should fire once per real value change. CanExecute should still return the method's result when _canExecuteMethod is set, and fall back to the CanExecute property otherwise. Nothing outside this file should need to change.